When a command is written as a URL without its system keys, the action is lost too. A page that is opened again from that URL cannot know which action it was asked for. The URL without system keys should still keep the action, and the other "$" keys should stay out.

Today ToUrlCommandString with pWithSystemKeys false builds the URL from the shortcut and from pArg.GetDictionary() passed through ToParametersString(false). That call drops every key that starts with "$". The action probably sits among those system keys, so it goes as well. A target that tells work apart by its action then receives the shortcut, with any other parameters, but without the action. I could change ToParametersString to whitelist "$Action", but other callers rely on it leaving out all "$" keys. So I keep that helper as it is and append "$Action=" plus pArg.Action myself, and only when Action is not empty.

There are two edge cases. The first is when no ordinary parameters exist: then no leading "&" may appear, and the result must be ShortCut plus "?$Action=…". The second is an empty action: the output must stay exactly as it is now, either the bare shortcut or shortcut plus parameters. With true, pArg.Url is returned unchanged. A test should cover the action alone, the action with other parameters, and no action, and check that the other "$" keys stay absent. The doc comment should also say that the action is kept.